The exporter tests don't describe what an export should do. The codec-list test still expects an empty list, but a job asking for codecs should offer exactly one codec, MJPG. Nothing checks that a job actually produces output from recorded video either. A job against a recorded device should write one JPEG per requested image, named after the recorded frame it used. It should also write a valid MJPEG AVI whose frame count matches the requested time span and frame rate. Without this coverage, regressions in real exports go unnoticed.

Right now the getCodec test runs a job with an empty Avi element. It deserialises the Codecs.bin that the job writes inside the output folder and asserts the AviCodec64 array is empty. That pins "no codecs available", which is not what an export is supposed to offer. I want it to say there is exactly one codec and that its FourCC is 0x47504A4D, the little-endian MJPG code. Asserting with Single() rather than just checking the first element means a second, unexpected codec also fails the test. I still need to check that the production side really lists MJPG in that form.

The bigger gap is that no test drives a job against recorded frames. To do that without a real recording server, I build a fake recording folder under the test directory, with one subfolder per device id. It holds ten small 64×48 JPEGs saved through System.Drawing. Each file's last-write time is set one second apart. I point AVIEXPORT_RECORDINGS at that folder for the duration of the job, and I probably need to confirm that's how the exporter finds recordings. The VideoSource address uses a loopback TcpListener on port 0, so the URL names a real, owned port without anything being served. Both the environment variable and the listener are reset in a finally block, so a failure can't leak into other tests.

Timing needs care. I take a base time a minute in the past and truncate it to whole seconds. That keeps the frame times exact and makes the milliseconds in file names deterministic. The Jpg request starts half a second after the first frame and asks for two images 2000 ms apart, at 0.5 s and 2.5 s. Neither time matches a frame, so the test pins the rule "first recorded frame at or after the requested time": frames 1 and 3, not the nearest or the preceding frame. The expected names use the "dd.MM.yyyy - HH.mm.ss.fff" pattern of the chosen frame's time, not the requested time. That is the detail most likely to regress. I sort the file names so that directory ordering doesn't matter.

For the AVI I request seconds 2 to 4 at a frame rate of 5, with compressor handler 1196444237, which is MJPG as a decimal number. I check the RIFF signature at offset 0 and the "AVI " form type at offset 8. I read the avih total-frames field at byte 48, which should be 10: two seconds at five frames a second. That means frames get repeated to fill the rate rather than one frame per recorded image. Finally, "vidsMJPG" should appear in the file, which confirms the stream header's type and handler, not just some codec.

The test file needs System.Drawing, System.Drawing.Imaging and System.Linq imports. The test project may also need a System.Drawing reference, which I should verify.